The Central Action Manager view models no longer match the current shared enums. ConnectionChangeType now uses names such as cctSelectedConnectionChanged, ConfigControlType uses names such as cctTourConfigForm, and ElleviaRegistryMacroResult's success value is Ok. Until these view models are updated they don't build, and they stop reloading from the registry when connections or tour configuration change. The base view model should also hand the manager to its model when it is given one.

The base Central Action Manager view model handles connection changes by switching on names the enum no longer has: Disonnecting, ForceDisonnected and Connected. Its config-control handler compares against CenterActionManager. I am moving these to the current values. Disonnecting becomes cctSelectedConnectionChanged. ForceDisonnected and Connected become cctConnectionStatusChanged and cctSelectedConnectionStatusChanged. CenterActionManager becomes cctTourConfigForm. ReadRegistry runs in every matched case, as it does now. The sibling tour view model, the PLC-server override and the VCA failover view model need the same renaming, and Success becomes Ok wherever a result is compared. The mapping has to stay consistent across them. The PLC override probably still leaves out cctConnectionStatusChanged, the way it left out ForceDisonnected, so its comment needs a look.

In the manager setter I also call _baseModel?.SetManagerObject(manager) so the model follows the manager it is given. The null-conditional matters because _baseModel may not exist yet. The call sits inside the existing try/catch, which swallows failures. A test should raise each new connection-change value and the tour config-form control type and confirm ReadRegistry runs. It should also check that other config-control types are ignored and that setting the manager forwards it to the model.